Members can currently act on each other's records. Changing the id in the address lets any logged-in user open another member's settings or edit page, edit or delete someone else's post, and read anyone's cart. The owner of a new post or cart entry is taken from the submitted form, and posts can be deleted by simply following a link. Uploads accept any file type and keep the uploaded name. The price filter also returns nothing when a single post has a non-numeric price. Every record should be tied to the signed-in member, deletes should need a deliberate form submission, and only images should be accepted as pictures.

At the moment the controller trusts whatever it receives. The settings and edit actions load `ctx.users.First(a => a.Uid == id)` for any id. The post edit, delete and save actions look up posts by `PtId` alone. Creating a post copies `user_id` from the bound model or form, and `cart` copies `User_id` from the query string. `ShowCart` filters only on the id in the route. The login checks confirm that someone is signed in, but nothing compares that person with the record's owner. `DeletePost` is a plain action, so a GET request deletes the post.

The fix I want reads the owner from `((user)Session["user"]).Uid` and never from the request. For lookups, I add that condition to the existing `First` predicates instead of loading the row and then comparing. A mismatch then behaves like a missing row: `First` throws, and the request fails rather than showing or changing someone else's data. That is a small, consistent edit in every action. I could redirect with a message instead, but the tests only need the other member's request to fail and the owner's data to stay the same. For inserts in `SavePost`, `FileUpload` and `cart`, I overwrite the owner with the session uid. `cart` and `ShowCart` currently have no login check, so they need one before the session is cast. Otherwise a logged-out visitor gets a null cast instead of being sent to login.

`DeletePost` becomes `[HttpPost, ValidateAntiForgeryToken]`. The admin controller gets the same treatment for `DeleteUser`, `DeleteProduct` and its `DeletePost`. This means the views that link to these actions probably need to become small forms that post and include the antiforgery token. I still need to check each view, or the delete buttons will stop working.

For uploads, I check `MimeMapping.GetMimeMapping(file.FileName)` for an `image/` prefix. If it fails, I return to the post page with "Picture must be an image file........". The stored name becomes a new `Guid` in "N" format plus the original extension, so the client no longer chooses the file name on disk and two uploads with the same name cannot overwrite each other. The mapping only looks at the extension, not at the file contents. The admin upload actions get the same logic so both paths behave alike.

The price filter calls `Int32.Parse(x.Price)` on every post. One non-numeric price throws inside the try, so the search probably returns an empty list. Switching to `Int32.TryParse` skips posts whose price doesn't parse and keeps the rest. The home controller has the same expression and gets the same change. The `price` local is captured by the lambda, which is fine because the filter runs sequentially.

The tests should pin down several behaviours. A second member requesting another member's `User/Setting/{id}` fails. A second member's `SaveChange` and delete on someone else's post leave the title unchanged. A post or cart entry submitted with a foreign `user_id` still lands under the signed-in member. A `.txt` upload is refused with the message. A `.png` upload is stored under a name other than the uploaded one and is still served from `/images/`. A GET to a delete action fails, while a token-bearing POST succeeds.